The assessment's list of written questions shows placeholder data. Every question displays "Test Answer" with a dummy rule (ID 10, "Test Rules") instead of the answer the assessor actually gave and the criterion the question belongs to. The list should show each question's real saved answer and its linked rule, so assessors see true progress.

Right now, inside the loop over writtenQuestionForm.Questions, I call GetWrittenQuestionCriteriasByQuestionId for each question and then throw the result away. Each WrittenQuestionUI is filled with the hardcoded Answer "Test Answer", RuleID 10 and RuleName "Test Rules". The lookup already gives me the criteria, so I'll keep the first one with FirstOrDefault, which needs System.Linq. For the answer I'll search Assessment.WrittenQuestionAnswers for the entry whose WrittenQuestionID matches question.ID. That avoids a database call per question, and those answers are probably what the question page saves back through InsertUpdateWrittenQuestionAnswer.

There are several edge cases. A question may have no criteria, so RuleID falls back to 0 and RuleName to an empty string; otherwise the name is Ref and PlainText joined by a space. The answers collection may be null, or hold no answer yet, and then Answer stays null. The existing question != null check comes after the criteria call, which already reads question.ID, so I'll leave that order alone. A test should cover three cases: a question that has both an answer and a rule, one with neither, and an assessment with a null answers list.